In the attendance list, the Check In button for jumpers and the Clock In button for staff read `dp.Attendance.PersonAttendanceID` without allowing for a person who has no attendance record yet. Clicking either button for such a person can crash the UI. The buttons should work without throwing in that case.

In the row rendering, each button's click handler is a lambda that builds a `CommandAction` wrapping a `ChangeAttendanceStatus`. It passes `dp.Attendance.PersonAttendanceID` together with `AttendanceChange.CheckedIn` for jumpers or `AttendanceChange.ClockedIn` for staff. When `dp.Attendance` is null, the lambda throws at click time, not at render time, so the list draws fine and then fails on interaction. The likely case is a person listed for the day who has no attendance row yet.

I'll use `dp.Attendance?.PersonAttendanceID ?? default` in both lambdas. The command is still built, and it carries the default ID when there is no attendance. I'm not hiding the buttons instead, because people without an attendance record are probably the ones who most need to check in. Whether the handler for `ChangeAttendanceStatus` accepts a default ID, for example by creating a new record, still needs a look. A test should click Check In and Clock In for a person whose `Attendance` is null and confirm a command goes out with the default ID and nothing throws.